Move the price parsing for this order-import path off `PublicVar.decSep` and onto the shared decimal-separator setting in PublicClassLibrary. Related files are already moving from `PublicVar` to the library. Blank prices must still read as 0 (market orders), and "." / "," must still convert correctly under every locale.

When a price cell is blank, this code stores 0, which later means a market order. Otherwise it rewrites the decimal mark using `PublicVar.decSep`. If the separator is not ".", any "." becomes the separator. If it is ".", any "," becomes ".". Related files are swapping `PublicVar` enums and helpers for their `PublicClassLibrary.GeneralClasses` counterparts. This spot still reads the project-local separator, so two sources for one setting are possible. The fix is to read `PublicClassLibrary.GeneralClasses.localDecSep` instead and leave the blank check and the `Operators.CompareString` branching as they are. I use the fully qualified name here rather than adding a `using static`, as other files do. That keeps the change confined to this expression. I also update the comment to name the new source.

Other `PublicVar.decSep` readers probably need the same swap, and they still need a look. I also need to confirm that `localDecSep` is set before this import runs. If it is null or empty, `Replace` would misbehave. A test should cover a blank price giving 0, "1.5" under a "," locale giving "1,5", and "1,5" under a "." locale giving "1.5".